The round-trip test that serializes every class of the model and checks that the fields come back equal only ever tries one member of each enum field. The member it gets depends on where a running counter happens to sit, so most enum members are never exercised, and an enum member that is mapped wrongly can pass unnoticed. The test should cover every member of every enum a class holds, and enums on their own should also be checked member by member. Wire-format mistakes in enum mappings are easy to make and hard to spot without this.

Today the class round-trip test calls Fill(type, 0) once per class, serializes the result with ProtoSerializer, deserializes it and compares with Difference. When Fill reaches an enum, it takes the list of non-zero members and picks members[n % members.Count], where n is the counter-driven value passed in. So each enum field gets whatever member that arithmetic lands on. For a class with a single enum field that means one member out of many. An enum whose third member maps to the wrong wire value can still pass.

What I want is to run each class several times, with every enum field moving on to its next member in each pass, until the widest enum in the class has shown all its members. I don't know how wide that is until Fill has walked the type. So I keep two static fields beside counter: round, which is the pass index, and widest, which Fill raises with Math.Max as it meets enums. The loop starts with widest at 1 and runs while round < widest. Because widest can grow during the first Fill, the bound widens on its own. Enum selection switches to members[round % members.Count], so narrower enums wrap around while the widest one steps through everything. I could keep the random-ish n and call Fill many more times, but that gives no guarantee of coverage. Tying the choice to the pass number makes it deterministic and complete.

I stop a class at its first failing pass so one bad enum doesn't flood the report. Each class still adds at most one entry to failures. An exception message now includes the pass number, so it's clear which member combination broke. The all-zero case stays as before: an enum with only a zero member yields null and adds nothing to widest beyond the floor of 1. Because round and widest are static, I reset widest per class, and the for-loop resets round. Any other Fill callers outside this loop would see whatever round was left at, which is acceptable inside this test class.

Separately, I add a second fact that takes every enum type in the OKInfo assembly that model.IsDefined reports. It asserts there are more than 60 of them, so a broken filter can't pass vacuously. Then it serializes each member on its own and checks that Deserialize returns an equal value. This catches mapping faults directly, without depending on a class carrying that enum. Exceptions are collected per member rather than aborting.

The tests should pin down that every member of every defined enum survives alone and inside its owning classes. The test name should say so.